Several view models refill their observable collections with hand-written clear-and-add loops, and the live partition page just appends on first load. I want each list to end up holding exactly the freshly fetched items, written the same concise way everywhere, so refresh code is easier to read and keep consistent.

In the live partition page view model, initialization sets `_isInitialized` and then loops over `GetPartitionsAsync` to add a `PartitionItemViewModel` per partition to `MainSections`. It then loops over `GetRecommendLivesAsync` to add a `LiveItemViewModel` per room to `RecommendLives`. It never clears first; it relies on the init guard. The same boilerplate, usually with an explicit `Clear()`, appears in the partition detail, comment, and follows view models. I am switching all of them to a shared `ReplaceWith` extension in `BiliCopilot.UI.Extensions`, fed by a `Select` projection where items are wrapped in item view models, so each refill becomes one statement.

On this page the fetch order stays the same: partitions first, then recommendations, each awaited before the next. Because of the guard, replacing instead of appending only matters if initialization ever runs again. I still need to confirm that `ReplaceWith` clears before adding and keeps source order. A test should check that after initialization both collections hold exactly the fetched items, in order, with no duplicates.